The host's command console can wait, send keys, click, tap and flick, but it has no way to set off press or release gestures. Minigames that listen for a touch going down or coming up, such as holding to accelerate and letting go, therefore can't be driven from a script. I want console commands that press and release at a screen point, given as fractions of the screen and defaulting to the centre. The help text should list them.

At the moment the command dispatcher knows wait, frames, key, click, tap, flick, show, scene, help and quit. Flick fakes a touch sequence through EngineStandIn.Touch, but nothing reaches PressGesture or ReleaseGesture directly. The minigame scenes now being registered probably depend on those gestures, so a scripted run cannot press and hold.

I could build press and release out of fake touches, the way Flick does. That only works if the touch manager routes those touches to the right gesture, and here the routing is the uncertain part. It is more direct to find every active Gesture with FindObjectsOfType and call RaisePress or RaiseRelease on the ones of the matching type. Each of those calls returns a bool, and I count the true results so the reply says how many gestures actually fired. Whether RaisePress and RaiseRelease already exist on those gesture classes in this project still needs a look; if they don't, they have to be added. One handler serves both commands, and it picks the branch from words[0].

The argument is optional. With no numbers the point is the centre. With only x, y stays 0.5. The fractions are scaled by Screen.width and Screen.height. A test should check that "press" with no arguments raises at the screen centre and reports a count, that "release 0.2 0.8" scales to pixels, and that press leaves ReleaseGesture instances alone.